The idle and busy state handlers in the main window each carry their own copy of the same block that loads an embedded .ico resource, puts it in the tray notify icon, and disposes the old icon. Only the resource name differs. Keeping two copies means any fix to how tray icons are swapped, such as disposal or stream handling, has to be made twice and can drift. I want the swap to live in one place. Tray behaviour must stay exactly as it is today.

Right now, when the window switches to idle, it sets txtMessage to "Idle". It then opens the "WcfCGServicesHost.appIconIdle.ico" manifest resource stream in a using block, saves the current notifyIcon.Icon, sets a new Icon built from the stream, and disposes the saved one. The busy path does the same steps with "WcfCGServicesHost.appIconBusy.ico" and "Busy". Both paths then call ShowStatusImage with a URI, and that already has its own helper. So the tray icon is the odd one out, repeated inline.

I'll add a private helper, ShowTrayIconImage(string resourceName), next to ShowStatusImage, holding exactly the current body, and call it from both handlers. I'm taking the resource name as the argument instead of an Icon, so the stream's lifetime and the disposal of the old icon stay inside the helper. Callers don't need to know about either. Both handlers check notifyIcon for null before the call, and that check stays in the handlers.

I'm keeping some things the same on purpose. The new icon is set before the old one is disposed, and the stream is released when the using block ends. The helper still calls previousIcon.Dispose() with no null check, just like today's code. So its behaviour matches whatever icon notifyIcon holds at startup, and if that could be null, that's a separate question to look at. A test, or a manual check, should confirm that the tray shows the idle and busy icons on each transition and that switching back and forth repeatedly doesn't leak icon handles.